The software-update aggregator builds its "unknown progress" snapshots by casting -1 to a nullable double before handing it to `SoftwareUpdateProgress`. That cast is noise, and it no longer matches how progress is meant to be typed. The code should pass -1 as a plain double while keeping the same meaning.

Right now the aggregator creates `SoftwareUpdateProgress` in two places with an explicit `(double?)-1d`. The first is the initial value of the `GlobalUpdateStateChanged` BehaviorSubject, paired with `CommonSoftwareUpdateStatesEnum.None`. The second is the per-manager seed in `_managerProgress`, paired with `manager.CurrentUpdateState`; its comment says it seeds an in-progress snapshot so the aggregate doesn't report Finished straight away. In both places -1 stands for unknown progress. The cast only makes sense if the progress parameter is nullable. The progress type is probably being tightened to a non-nullable double elsewhere, and then the cast is at best redundant and at worst an implicit-conversion mismatch.

I'll drop the cast and pass `-1d` directly. I won't switch to null as the "unknown" marker, because the aggregation code probably compares against -1, and changing the sentinel would alter behaviour. I still need to check every other caller and reader of `SoftwareUpdateProgress` progress for null checks or `.Value`/`HasValue` uses that would break. A test should pin down that the initial global state is None with progress -1. It should also check that a newly registered manager does not immediately make the aggregate report Finished.